In the thermograph update code, two places construct a ConfXmlAgent object that is then never used. The config write is done through a static call to ConfXmlAgent.confWrite. Remove these dead local variables so the code reads honestly and stops producing unused-variable warnings.

In the branch that fills Inforparamtable with an "OnceCancel" row, the code creates a local ConfXmlAgent named AgentInfo. It then writes the "AgentUpdate" entry by calling ConfXmlAgent.confWrite directly on the type. The same thing happens later with UrlInfo before the "DownLoad" write of Urlparamtable. Neither local is read again. Because confWrite is called through the class name, it is static and needs no instance, so these allocations do nothing except, possibly, whatever the constructor does.

That constructor is the one thing to confirm before deleting the lines. If ConfXmlAgent's constructor loads or prepares state that confWrite relies on, removing the instances would change behaviour. I expect it doesn't, but I'll check its body. If it is side-effect free, dropping both locals is the whole fix and no other code needs to change. A quick check is that the AgentUpdate and DownLoad config entries are still written with the same contents afterwards.